Several loops over stored-procedure result rows name their row variable "Briridor". The name is unclear, and a doc comment even reads "Briridor digitável" where "Linha digitável" is meant. Rows should carry a plain, readable name so the code and comments are understandable.

In this method the loop walks objStored_Procedure.Retorno_DataSet.Tables[0].Rows. For each row it loads a clsCentro_Custo_Receita from the patpa_acco_fkey column and takes the percentage from patpa_percentual, then adds the item to myCentros_Custo. The logic is fine. Only the variable name "Briridor" is odd, and it has no clear meaning. "Linha" is the Portuguese word for row and fits the rest of the naming, so I rename it here and keep the prefixes other files use, such as objLinha and dtrLinha.

This is a pure rename. Column strings, conversions and control flow stay exactly as they are. Before renaming, I need to check that no other "Linha" identifier is already in scope in each method, or the code won't compile. I also have to fix the "Briridor digitável" comment, and I should search the project for any remaining "Briridor". Nothing new needs testing. The existing behaviour should stay identical, so a clean build and unchanged results from the cost-centre loading are what to confirm.